Script lines that the Commands dialog itself writes are sometimes refused by the runner. For example, choosing SW1 and 1.450 in the dialog produces "SW1:VOUT:1.450", but on a mask revision where that code reads back as a different voltage, the runner reports the line as not understood and never writes it. Valid values should run while typos are still reported. Scripts also cannot log the REFOUT OTP sequence, though other supplies expose their OTP settings.

Today the `known` wrapper accepts script text only if it survives a round trip: it encodes the text with the form's converter, decodes the result, and requires the original string back. That catches garbage, because the converters return 0 for text they do not recognise. But it also rejects good values whenever decoding does not give back the same string. The test's comment says 1.450 is code 0x1E and reads back as 1.800 on mask revision 1. The failure is really about which table the decoder uses, not about the input. The ambiguity I actually need to resolve is narrower. A non‑zero code can only come from text the encoder knew. A zero code is either a genuine entry or the "unknown" fallback, and I can tell those apart by asking whether `dec(0)` equals the text. So I accept the text when the encoder gives a non‑zero result, or when 0 decodes back to it. This keeps "SW1:VOUT:fast" rejected and lets 1.450 through with code 0x1E. Every field built through `known`, such as VSNVS:VOUT, picks this up. I should still look at whether a zero entry could decode differently by revision.

Separately, I'll register REFOUT:OTP_SEQUENCE as a read-only OTP field on register 0xC1 with mask 0x07, shown as a plain number and with no encoder, like the other OTP entries. Tests should pin down three things. A dialog‑made SW1:VOUT:1.450 line must run and write 0x1E. An unknown word must still produce exactly one "not understood" line. The new REFOUT field should be loggable.